Several portal client tests each set up their own throwaway local web server. They probe for a free loopback port, start an HTTP listener, run an accept loop that writes a canned reply, and then stop and await it in a finally block. That is roughly twenty lines of identical plumbing per test, and it hides what each test actually checks. I want the tests to keep exercising the clients against a real local server while sharing one setup. Each test should only supply how to answer a request, and the server should still be shut down cleanly when the test ends.

Today the Mac portal login test opens a TcpListener on port 0 to learn a free port and then stops it. It builds an "http://127.0.0.1:port/" prefix, starts an HttpListener and runs a Task.Run loop. That loop records the Authorization header and writes the next entry of Answers, capped at the last one. The Xtream test's LogInAsync carries almost the same loop. It differs only in how it picks its reply: it reads the body, checks the method, counts posts carrying the credentials, and sets a JSON content type. Both tests then stop the listener and await the loop task by hand.

The clean cut is one small helper type in the test project. It owns the probe, the listener and the accept loop, and it exposes the address. It takes a function from HttpListenerContext to the reply string, so each test keeps its own logic in a lambda and the byte encoding and stream writing live in one place. I'm making it IAsyncDisposable so that shutdown becomes `await using`: stop the listener, then await the loop, the same order the tests use now. I considered an xUnit fixture shared across tests. But each test needs its own answering logic and its own fresh state, such as the tokens list and the posts counter, so a per-test instance is simpler.

The edge cases carry over unchanged. The loop must still exit quietly when GetContextAsync throws after Stop; otherwise disposal would hang or fault. The port probe still has a small window in which another process could take the port, but that is no worse than before. There is one behavioural nuance. The helper always sets ContentType to application/json, which the Mac test never did. The Mac answers are probably JSON too, and the client likely parses the body rather than the header, but that is worth confirming when I run it. Since the tokens list is appended from the server task and read after the awaited load, the ordering is the same as before.

In the Mac test I replace the try/finally with `await using var server`, pass server.Address to LoadPlaylistAsync, and drop the now-unused System.Net, System.Net.Sockets and System.Text usings. In the Xtream file, LogInAsync returns the helper instead of the listener and task pair. Its callers switch to `await using (server)` around their asserts, and the same usings go away there. Any other test in that file that destructures the old tuple also needs updating.

The assertions themselves shouldn't change. They still pin down the token sequence: two nulls, then "Bearer T0KEN" five times. They still check the parsed genre, the VOD and series categories, the expiry date, and for Xtream the count of credentialed posts. If all of those still pass, the refactor has preserved the request and response traffic.